In the `Przepisz_ROB` class, the private delegate behind the `eventUpdate_v_ZBIOROWKA_0Plus0` event has a meaningless name, `hxt`. Someone reading the property setter or the event accessors cannot tell what the field holds or which value it belongs to. Similar classes elsewhere in the project have the same problem with names like `pgh`, `uzl` and `spb`. The backing field should get a name that says it holds the update handlers for `v_ZBIOROWKA_0Plus0`, in line with the related fields. This makes the code easier to read and search. Behaviour must not change.

Today, the `v_ZBIOROWKA_0Plus0` property setter compares the incoming value with `field_v_ZBIOROWKA_0Plus0`. When the value differs, it stores it, sets `isDirty_v_ZBIOROWKA_0Plus0`, and invokes `hxt` if that is not null. The custom `eventUpdate_v_ZBIOROWKA_0Plus0` event adds handlers to `hxt` and removes them from it, in accessors marked `MethodImplOptions.Synchronized`. The logic is fine. The only issue is that `hxt` tells a reader nothing, while the fields around it follow a `field_`/`isDirty_` + property-name pattern.

I will rename the field to `handlerUpdate_v_ZBIOROWKA_0Plus0`. That matches the event name `eventUpdate_…` and the same convention used in the other classes I am touching, such as `handlerUpdate_PAR_Funkcja` and `handlerUpdate_RET_PnB`. I am keeping the explicit null check and `Invoke` as they are, rather than switching to `?.Invoke`. The synchronized add/remove accessors also stay as they are. A pure rename keeps the change easy to review and avoids any doubt about threading or ordering.

The field is private, so only this class should reference it: its declaration, the setter, and the two accessors. All four have to change together or the class will not compile. I should still search for `hxt` across the project in case any reflection or other code reaches it by name. A check should confirm that assigning a new value raises the event exactly once and sets the dirty flag. Assigning an equal value should raise nothing. A handler that has been removed should no longer fire.